The BRASANOR application frame pulls in namespaces it no longer uses: TeeChart, printing, the tool base, core interfaces and the income and asset-payout model namespaces. These imports make the frame depend on assemblies it does not need and obscure its real dependencies. Clean them up without changing behaviour.

Right now this file in the Tool_UI.BRASANOR.ApplicationFrames namespace imports TeeChart, Tool_UI.BRASANOR.ToolBase, BaseUIPrint.Printing, Tool_Core.Interfaces, Tool_Core.Print and the BRASANOREinkommensdaten namespaces, including its Vermoegensauszahlungen sub-namespace. As far as I can tell, the frame's code uses only the Infragistics controls plus the BRASANOR Model and SzenarioDaten namespaces. The extra imports tie the UI screen to charting and printing assemblies for no reason. The same cleanup is happening in the BAVCheck and BRINONO controls, alongside a UI test fixture that opens each module's screens. That makes a minimal, honest dependency surface useful here as well.

I drop only the unused usings and leave Tool_Core.BRASANOR.Model and SzenarioDaten in place. Risks to check: an extension method or type that resolves only through a removed namespace, and a name collision that an import had been hiding. The compiler catches both. The best test is that the project still builds and that the fixture can open the BRASANOR screens.